When a maze battle is won and the server's reply has an empty player_change list, the victory handler throws while filling in the drop counts. The victory screen should still open and show the heroes, with no crash, whether or not the reply reports any change.

On a maze victory the handler opens UIBattleSucc and sets the heroes from the Maze formation. It then calls SetDropCount with the player's level and the exp and coin gains, worked out as message.player_change[0] minus the current PlayerInfo values. Nothing checks that the list has an element first, so when the server sends a win with no player change, indexing [0] throws. That aborts the rest of the handler even though the screen is already up.

The smallest fix is to call SetDropCount only when player_change.Count > 0. If the list is empty the screen keeps whatever default drop counts it has. I won't make up zero values here, since what the screen shows without that call still needs checking. Other handlers that index player_change[0] directly probably have the same weakness and are worth a look. A test should push a maze win with an empty player_change and check that no exception is logged and the succeed screen opens. It should also check that a normal reply still shows the exp and coin differences.